The first-sync test checks its result by comparing row counts of the "User" table on server and client. If that table is empty on both sides, the test passes without showing that anything synced. The check should use a table that is known to hold rows, so a failed download is actually caught.

Right now the test checks the first sync through Downloaded, DownloadFailed and HasSummary, then compares COUNT(*) of "User" on server and client. Equal counts prove little if the server table has no rows, since 0 equals 0 and the comparison passes even when nothing reached the client. I probably should not assume "User" is populated in this fixture. "Folder" is the table I expect to hold rows, but I will not rely on that assumption either.

So I am switching the comparison to "Folder" and first asserting that the server's "Folder" count, converted with Convert.ToInt32, is greater than zero. That precondition makes the equality meaningful. Comparing the raw Scalar values for equality works as before, since both sides return the same kind of value. The METAGUID and partnership checks stay as they are. The test should pin down that a non-empty table arrives on the client with the same count.